The main window view model is hard to read because many of its members carry prefixes such as GameLocationSelector_, ArchiveKeyManager_, ModManager_ and ExeLauncher_. The diagnostic logger is also reached through a using-alias that makes a static class look like an injected field. And the shared IniManager is stored under the name _documentsMonitor, which hides what it is. Please rename these members to plain, descriptive names, with no change in behaviour, so that the view model, its partial files and its tests say what they mean. The public properties that tests and the view use are ManualGamePath and PluginsFilePath.

Today MainWindowViewModel carries names that read like component and method pairs glued together. There are GameLocationSelector_SetManual, GameLocationSelector_Update, GameLocationSelector_GetPaths and GameLocationSelector_ManualPath, along with ArchiveKeyManager_ActiveKey, ModManager_PluginsFilePath and ExeLauncher_LaunchGame. No such selector, key manager or launcher objects exist. These are plain private methods and observable properties on the view model itself. There is also a using-alias that binds `_diagnosticService` to the static `SelreRio.Core.Services.DiagnosticLogger`, so every `_diagnosticService.Log(...)` call looks like an instance field call when it is really a static call. Finally, the field `_documentsMonitor` holds the IniManager taken from the container. Its own doc comment already calls it "the INI manager every INI service shares", so the field name contradicts its type and purpose.

The need is only readability. Nothing is broken, but a reader following SaveAdvancedSettings or LoadProfile has to guess what "GameLocationSelector" refers to. They then have to look for a field declaration for `_diagnosticService` that doesn't exist. I want each name to describe what the member does or holds. The method names become SetManualGameLocation, UpdateGameLocation, GetSelectedGamePaths and LaunchGameExecutable. The properties become ManualGamePath, GameExecutablePath, GameDocumentsPath, ActiveArchiveKey and PluginsFilePath, and the field becomes `_iniManager`.

For the logger, I could keep an alias under a cleaner name or inject it. But DiagnosticLogger is already static, and the alias was only hiding that fact. So I'm dropping the alias and calling DiagnosticLogger.Log, GetFullLogText and Clear directly. Wrapping it in an injected service would be a real design change, well beyond a rename. In the same way, I'm keeping `_iniManager` as a field of the concrete IniManager type rather than introducing an interface.

The observable properties are the riskiest part. The source generator derives the backing field, the property name and the OnXChanged partial hooks from the declared partial property. Any partial `On...Changed` methods written against the old names would stop matching and fail to compile, so I need to look for those. I also need to check XAML bindings for the old property names, because bindings fail at runtime rather than at compile time. ActiveArchiveKey, ManualGamePath, GameExecutablePath and GameDocumentsPath may well be bound in views. Compiled bindings would catch mismatches, but reflection bindings would not.

The view model is split across partial files. The visuals partial uses `_documentsMonitor` in WritePipboyHudSettings, WriteSpotlightSettings, ReadPipboyHudSettings, ReadSpotlightSettings and in the Reload call inside WriteVisualsToIni, so those switch to `_iniManager`. Tests in ViewModelJobsTests set GameLocationSelector_ManualPath and read ModManager_PluginsFilePath, so they move to ManualGamePath and PluginsFilePath. Any other file still using the alias or the old names must be updated or it won't compile. Behaviour stays identical: the same calls happen in the same order, with the same strings and config fields.

Testing should pin down that nothing moved. Saving advanced settings with a ManualGamePath and a documents override should still persist CustomGamePath and point the IniManager at the new Documents folder. Loading a profile should still rewrite the INI archive list and write plugins.txt at PluginsFilePath with the profile's entries. The existing ViewModelJobsTests cases cover both paths once their property names are updated. A quick check that the log refresh and clear commands still reach DiagnosticLogger would round it out.